The loop in CameraMechanic that fills the camera switch queue names its per-entry item with a vague placeholder, `tmp`. The variable should get a name that says what each item is, a scheduled camera cut, so the method reads clearly. Behaviour must stay exactly the same.

The method clears `cameraQueue` and then walks the current level's `cameraTimeSettings`. For each entry it builds a `CameraSwitchQueueItem`, copies the setting's `name` into `camname`, and sets `time` to the level's elapsed time from `TimeSinceLevelStarted` plus the relative `startTime`. It then appends the item to the queue. All of that is correct. The only problem is that the local is called `tmp`, which hides the fact that each item is one planned switch to a named camera at an absolute time.

I am renaming the local to `cut` in all four places where it is used and changing nothing else. I am not touching the item type's name or its fields, because other code probably depends on them. The comment about relative start times stays as it is. Since the variable is local to the loop, nothing outside this method is affected. The existing tests for queue contents and absolute times should keep passing without any changes.